The card fusion material slot still reaches the card tables through fully qualified garravex.DbcManager calls and a namespace-style import of Data. These no longer match how the rest of the UI reaches DbcManager. The slot should build and show material cards and max levels as before.

Right now the slot imports Data as a namespace and calls garravex.DbcManager.GetCard and GetCardMaxLevel by their full names. That happens both in the refresh that feeds CardSlot.Refresh and in the loop that skips cards below max_level. Sibling files such as CardFusionSlot now call plain DbcManager. PanelCardFusionInstruction already switches to importing Data statically, so Data is probably a static type now, not a namespace. I'll do the same here: use a static import and drop the garravex prefix on all three DbcManager calls. The behaviour stays the same. The template id, star, awakened flag and max-level check all keep their current values.

Elsewhere, names that become ambiguous under the static import need full qualification, the way PanelTable is qualified as garravex.PanelTable. I still need to check other fusion files for leftover garravex.DbcManager calls. A check should confirm the slot still shows max-level materials with the MAX mark, and that lower-level cards are still skipped.